When a file fetched through the cache fails to download, RetrieveUnityObjAsync never reports back. The caller's error callback is not invoked, so callers wait forever with no message. Download failures should reach the error callback with the downloader's error message. Passing an error callback should also be optional.

The internet path of RetrieveUnityObjAsync runs a coroutine that calls CacheUrl and yields until downloader.finished. It then calls RetrieveUnityObjAsync_CacheData<T> and ignores what comes back. If the download failed, nothing usable is in the cache, and the caller probably never hears about it. RetrieveUnityObjAsync_CacheData already returns a bool, so the simplest fix is to check it. When it is false, I invoke errorCallback with a message naming CacheManager.RetrieveUnityObjAsyncInternet() plus downloader.errorMessage. I'm not tracking the failure separately, because a false return also covers a cached file that won't load. I need to check whether CacheData itself already calls errorCallback on some failures, since that would make the error fire twice.

Many callers don't care about errors, so errorCallback gets a default of null. The existing params string[] param still comes after it, and I use ?.Invoke so a null callback is safe. A test should force a failed download and assert that the error callback fires once and carries the downloader's message. It should also cover the case where no callback is given and confirm nothing throws.